Game audio in screen mode needs a new way of sending sound to the iPad. The PC currently advertises an ad hoc set of capability flags and checks a client for the ScreenAudio flag. It should advertise the agreed feature set and warn, without dropping the picture, when the iPad cannot take the new audio.

Right now StudioEngine builds the server options with a hand-assembled OR of flags: HasCamera, HasMic, Hevc, LowDelayVbr, Hdr, ScreenAudio and ScreenShare. When a client joins in screen mode with game audio switched on, it checks for ScreenAudio, and only if that flag is missing does it set GameAudioStatus to the "needs the latest CydaZa" message. Game audio is moving to Opus packets built from WASAPI loopback, so an iPad that only knows the older ScreenAudio path cannot decode what we now send. The check has to test for Capabilities.Opus instead.

The server's advertised set should also come from one place rather than a literal here. I'll take FeatureNegotiation.ServerV2, which probably already holds the v2 set including Opus. I still need to confirm it really covers every flag the old literal had, so cameras, HEVC and HDR keep working. The join path stays as it is: request a keyframe, and only update the status text. A test should check that a screen-mode client without Opus gets the warning and still receives video, and that one with Opus gets no warning.